Several menu tests build a ControllerPage and then seed its private commandTriggers and commandFunctions with empty lists by reflection before use. This setup is repeated in every scene and clutters the tests. A freshly made ControllerPage should be usable in tests without that hand-seeding.

Today the m5_menu and m6_settings builders each call World.Set on their ControllerPage to plant an empty List<InputType> for commandTriggers and an empty List<string> for commandFunctions. The cameo list scenes in the mode tests and the second menu tests do the same, and they also duplicate the whole cameo list and unlock popup construction. The seeding only exists because the page would otherwise probably see null lists. Hiding the two calls in a helper would still leave a workaround in every scene, so I'd rather have a page built by World.Make start with usable empty lists. I need to confirm how ControllerPage or World.Make sets those fields, and fix that at the source if they still come up null.

Along with this, the cameo scene construction moves into the shared Menus builders, so both test classes build the same scene without the seeding. The m5 and m6 tests should still pass unchanged. That shows a page with no command entries navigates and selects as before, with no null reference when it walks its command lists.